In the shred list, "delete items" removes more than the rows I picked. If I click only the last row and delete, rows above it can vanish too. Only the selected rows should leave the list, and every other entry should stay exactly as it was.

Right now cmdShredDeleteItems_Click walks gridShred.Rows from the last index down to 0 and calls RemoveAt on any row whose IsSelected is true at the moment the loop reaches it. Selection is checked live while rows are being removed. When a selected row goes, the grid probably moves the current row, and with it the selection, onto a neighbouring row. That row sits at a lower index the loop has not reached yet, so it reads as selected and is removed as well. The removal can cascade up the list.

I want to take a snapshot of gridShred.SelectedRows with ToList, which needs System.Linq, before touching anything. Then I remove each row from that snapshot by reference, so later shifts in selection cannot add rows. Going backwards by index does not help here, because the trouble is the changing selection, not changing indexes. SetShredControlState still runs afterwards. The test adds three items, makes the third row current, deletes, and checks that the first two paths remain in order.